The battle tests never check a hero's ultimate skill. Add a check that a hero set to cast only the fireball skill, at full energy, actually casts it and lands the hit effect. Without it, regressions in skill casting or hit effects go unnoticed.

The battle suite covers clicking units and buffs, but nothing drives a hero to cast a skill. The simplest way is to start from a fresh profile and edit it through EditProfile. I replace the first controlList entry's placementSkillInfoList with a single entry, skill id 16 at level 1 with castProb 1. That makes the cast certain rather than random. Then I run the start script plus "wait 30" against the test server. I'm assuming 30 is enough time for energy to fill. If it isn't, the test will fail plainly, not flake.

The test should pin two things in the output. The first is the cast log line "火球术prob = 1", which shows the fireball was chosen at probability 1. The second is "EffectPath:SkillEffect/V2/FireBallHit", which shows the projectile connected. I assert on the text output rather than the screen dump, since effects are transient and may not show up in a screen snapshot.